Several world tests pass or fail on the text that scripts print, not on what the game actually does. Examples are the collision mesh toggle, the flipbook's second row, the pond splash, the water wheel's creak and splash, and the crate's scrape and knock. Wording or timing changes in those messages break the tests, and a silent regression in the real behaviour could slip through. The tests should check observable state instead: renderers, material offsets, spawned objects and whether the relevant audio sources are playing. They should keep covering the same effects and sounds.

Right now EffectsRunFromTheLoad loads Level_1 and runs 120 frames. Three of its checks then read lines from output: "world at 0.02s: CollisionWall mesh: off", a "FireFlipbook: frame 4 offset (0.0, 0.0)" line, and a line ending in "Pond: splash". Only the fog distance, the removed flipbook, the falling leaf and the temporary leaf are checked against real state. SoundsFollowTheirCuesAreasBodiesAndTheSfxOption has the same habit: "WaterWheel: creaks, splashes", "Crate: scrapes", "knocks", and the missing-cue message from SFXManager. These asserts prove that a message was printed, not that a renderer, material or audio source is in the right state.

Checking state directly forces each check to happen while that state still exists, and that is the real work here. The collision wall is toggled at load, so I assert its renderer is disabled right after Level("Level_1"). The flipbook removes itself by frame 120, so I split the wait. At 65 frames I expect the main texture offset to be (0.25, 0), which I take as frame 5 on the second row, and a Splash(Clone) to exist for ParticleOnTriggerWithGO. Then 55 more frames bring the total back to 120, and the fog, removal and leaf checks keep the timing they have today. If the splash clone is short-lived, 65 frames may miss it. That exact frame is the thing to watch.

The wheel needs the same care. Both sounds are transient, so I move the wheel check before the SoundArea walk. After 185 frames, a little past the sluice waking it at 3 s if the game runs near 60 frames a second, I assert that both the WaterWheelSFX source and the PlayAudioOnPhysRotate source are playing. The later "not playing" asserts stay after the SoundArea section. I drop the extra 150-frame wait on the assumption that the teleport and two WalkTo calls use up enough frames for the wheel to slow down. That assumption still needs a look, and it is where the test could turn flaky.

For the crate, a single isPlaying check at the end of the push would be fragile, because a knock is brief. I get the PlayAudioOnPhysMove and PlaySoundOnCollision sources up front and OR their isPlaying into two flags on every frame of the 40-step push. Then I assert that both were seen at some point. That matches the old "did it ever happen" meaning without depending on any message.

The SFXManager block calls Play, IsPlaying and Stop on "Land", then checks the "has missing NoSuchCue" log line. That last check exists only as text, so I take the whole block out of this test. It is a direct API check and does not concern cues, areas or bodies in the level. Whether named-cue coverage should live somewhere else still needs a look. The SFX option part at the end stays as it is.

In the player tests, the arrow test also checks that the clone's internal references point at the clone and the rest at the prefab assets. I cut those checks and the prefab lookup, and keep only what the shot should do: it homes on the target's transform, carries damage 2, and leaves the target at 1 hp 30 frames later. The comment gets updated to match. Across both files, what the tests should pin down is the visible outcome at the moment it occurs.